The noise-calibration test checks too little. It only confirms that power rises when the noise source is on and that the calibrated ENR lies somewhere in a broad ±40 window, so badly scaled readings or a realistically low ENR would still pass. The test should confirm that the readings are plausible. Power values should fall in the range the instrument displays, and the ENR should meet what every system type requires. The calibration should also differ from one frequency to the next.

The test loops over each channel and frequency, fetching values through the `power` helper. It asserts that PowerOnRef exceeds PowerOffRef, that PowerOnCal exceeds PowerOffCal, and that ENRCal lies within -40.0 to 40.0. Those checks catch an inverted noise source, but not wrongly scaled powers or an ENR too low for a real system. The four readings are meant to display within -1 to 1 at four decimals, with the reference readings shown in nV. I therefore bound each one between 0.0001 and 1.0, scaling the reference values by 1e9 first. I use a lower bound of 0.0001 rather than 0 so that a reading that would display as zero fails. The ENR lower bound rises to 14.0, the level every system type accepts, and the upper bound stays at 40.0.

The simulated data could return the same values for every frequency, and the range checks would not catch that. After the frequency loop, for each channel, I assert that PowerOnCal at `frequencies[0]` differs from PowerOnCal at `frequencies[1]`. This assumes `frequencies` holds at least two entries, which probably needs a check where it is defined. The final assertion that only `noise.FileName` is written stays unchanged.